Reading FpML with a bond's related exchange identifier, or a trade's allocations block, loses data. The bond's relatedExchangeId does not come back when the bond is written out again. A trade's allocations, including the account reference and allocated fraction, are dropped. These should round-trip through read and ToXml like other elements, with no parse errors, so that allocated trades and bond exchange listings are preserved.

In Bond, relatedExchangeId is built with the parameterless ExchangeId constructor, so it carries no element name. That probably means reading never matches it and writing never names it. Allocation has the same problem with accountReference, which uses a bare Reference() while its siblings, such as partyReference, pass their element names. Allocations passes only "allocations" to its base constructor and has no way to turn an XmlNode child into a typed Allocation. Its items are therefore never read.

I will give both fields their element names, following the pattern of the fields around them. For Allocations I will pass the extra true flag to the base constructor and override Add(XmlNode). The override accepts only "allocation" nodes, parses each into an Allocation, sets hasData, and returns -1 for any other node or one that fails to parse. This differs from the existing Add overload, which deliberately does not set hasData. The override needs System.Xml. The test should read both snippets back through ToXml. It should check the exchangeIdScheme attribute and XLON value, and the allocations wrapper, accountReference href and allocatedFraction. It should also confirm that ParseErrors stays empty.